OffsetTimingConstraint does not follow the conventions its sibling timing-constraint classes use. When it reads SOURCE-REF and TARGET-REF from XML, it passes only the path, position and attribute pieces into the reference properties and drops the reference content itself. Its property descriptors are also initialized through long named-argument forms that the rest of the timing model does not use. OffsetTimingConstraint should read and set its references the same way the other constraints do, with the reference content carried through, and its descriptors should be set up the same uniform way.

Right now OffsetTimingConstraint sets up four lazily created descriptors. SourceRef and TargetRef are ARPropertyDescriptor instances. Their Initialize calls spell out isAttribute: true, isAggregationShortcut: false, isNonShortcutAggregationTarget: false and isBackReferenceToOwningAggregationTarget: false. Minimum and Maximum are CreateablePropertyDescriptor instances for MultidimensionalTime, initialized with a named newMethod factory and isAggregation: true. On the reading side, each REF element is handed to XmlReaderHelper.ReadObjectReferenceContent(element), which returns a tuple. The four tuple parts then go into SourceRef.Set or TargetRef.Set. Nothing in that path carries the reference content as a separate value.

The other timing classes already do this differently. They call ReadObjectReferenceContent with an element and four out parameters. The return value is now typed as object rather than string, and that value goes as the first argument into Set or Add, ahead of the four other parts. The BSW-implementation and mode-declaration refs used to go through an EntityInPackageData cast path and are moving to the same shape. So the problem here is that this class is the odd one out. It uses a tuple form that probably doesn't fit where the helper is heading, and it calls Set without the content argument, so whatever the content carries is lost for these two refs. I'm not trying to change any semantics. I want this class aligned with the common pattern.

I could keep the tuple form and just add a fifth element. The code around this class pushes the other way, though. Every sibling uses the out-parameter overload with an object return, and the Set overloads they call take content first. A second API shape for one class is something I would have to keep in step by hand. So SOURCE-REF and TARGET-REF will call the out-parameter overload, capture the returned object as content, and pass content, basePackagePath, targetPath, offsetPosition and xmlPath into Set. The branch that clears the ref when clearNonSplits is set and the element is missing stays as it is.

For the descriptors I'll use the short forms the siblings use. That is Initialize(this, static) for the refs and Initialize(this, static, factory) for Minimum and Maximum. The risk is that dropping the explicit flags silently changes behavior. I still need to confirm two things. First, that the two-argument ARPropertyDescriptor overload treats a reference property the same as isAttribute: true with the three shortcut and back-reference flags false. Second, that the factory overload of CreateablePropertyDescriptor still marks the property as an aggregation. If either default differs, the short forms are wrong for this class and I'll have to look closer.

Other call sites of the tuple overload may exist outside this class, and they would need the same change if that overload goes away. The out-parameter names are used inconsistently across files, for example basePackagePath here against type or matchedHeadElementName elsewhere. I'll keep this file's names. It's unclear which naming is meant to be canonical, so I won't rename anything.

A test should load an OffsetTimingConstraint with both SOURCE-REF and TARGET-REF present and check that each ref ends up with the same value and content a sibling class would get from identical XML. It should also reload with the elements missing and clearNonSplits set, and check that both refs are cleared. For Minimum and Maximum, the test should create the MultidimensionalTime through the descriptor and check that it is owned by the constraint, which confirms the aggregation behavior survives the shorter Initialize call.